Under Mono, the group edit form loses values typed into its bound fields when the user clicks OK. Those edits must reach the Grupy row before saving. Also, when no group is passed in, the group combo should show the row's own Kmb_Grupa instead of 0.

The OK handler calls EndCurrentEdit on the Grupy binding manager and then SaveGrupy, relying on that call to push the controls' values into the DataRow. On Mono it does not read values from the controls, so the row keeps its old values and the save writes them. The same problem appears in the Kontakty, Pojazdy, Kategorie, PojazdyDok and Polisy forms, so I'm using the same shared helper in all of them. It takes the binding manager and writes each binding's control value into the row just before EndCurrentEdit. EndCurrentEdit stays in place so the edit still commits on .NET. I'm not adding per-field code to each form.

In FillComboBoxes, an empty WybranaGrupa currently falls back to 0, which ignores the group the row already has. I'll fall back to Kmb_Grupa from the first row of dsGrupy instead. That assumes the table always holds at least one row when the form opens, including for a new record, and this still needs a look. If Kmb_Grupa is DBNull, ToString gives an empty string, so the combo selection should still be checked in that case. The other forms wrap SelectedValue in CInt because of Mono, and how gId is assigned here probably needs the same check. A test on Mono should type into a field, press OK without leaving it, and confirm the saved value. It should also check which group the combo preselects when none is passed in.